The VeltaVel receiver's measurement decoding has several faults. When one local record fails to parse, decoding does not stop and a partial measurement is produced. The time of week is held in single precision, which loses resolution at millisecond scale late in the week. GPS L2 handling accepts any L2 signal type rather than only the real L2 codes. GLONASS signal type 1 is labelled L1 when it is actually L2. Decoded times and frequency labels need to be correct.

In the parsing loop, `local.SetFrom(reader)` sits inside a try/catch, and its return value is thrown away. So when a record comes back as invalid without an exception, the loop carries on and the caller gets a message built from bad data. The fix is to check the result and return false right away, the same way an exception is already treated as a failure. The `tow` field is a `TypeHolder<float>`, copied from `message.tow` through a float cast. The `GPS` getter then casts it to float again and multiplies by 0.001. Tow counts milliseconds, which reach into the hundreds of millions near the end of a week. A float has about 24 bits of mantissa, so whole milliseconds are lost there. I change the holder, the assignment cast and the getter cast to double. I still need to check that `message.tow` itself is not narrower.

In the GPS L2 branch the check is `ref_type != SignalType.UNKNOWN`. That lets any signal that `FindFreq(GPSFreqy.L2)` returns, including ones I don't want here, reach the chTrkStat and L2 code logic. Listing `GPSL2P` and `GPSL2C` by name is stricter than negating UNKNOWN, and it keeps the branch to the codes it actually handles.

For GLONASS, case 1 maps to `GlonassFrequency.L1`, and the comment says L1 and L2 pass index 0. Signal type 1 is L2, so I correct the enum and the comment. Tests should check that a full-week tow such as 604799999 ms converts exactly, that a failed `SetFrom` rejects the whole message, that an L2 signal other than P or C skips the L2 branch, and that GLONASS type 1 is tagged L2.